The balance query request still goes to its endpoint over plain HTTP, even though the posted XML carries the machine's MAC address and company code, name and id. It should use HTTPS so these details travel over an encrypted connection.

In this branch the code builds an XML body. It includes the MAC address from MachineInfo.GetMacAddress(true) and the company code, name and id, each passed through GetSterilizationCode. It then posts that body to a hard-coded url whose scheme is http, so the whole payload goes over the network unencrypted. The fix is to change the literal to the https scheme and keep the same host and path. I am not moving it into configuration or relying on a server-side redirect, because a redirect would still send the first request in the clear, and nothing nearby reads this address from settings.

Before relying on this, I still need to confirm three things. The endpoint must actually answer on HTTPS with a valid certificate. The request code that consumes url must follow https; on older .NET Framework targets that may mean checking which TLS versions are enabled. Other hard-coded http addresses in the file should be reviewed for the same treatment. A test should check that the query goes to the https address and that the response is handled exactly as before.